In NamedEntryGroup, the backing field and the constructor parameter carry S7-specific or generic "variables" names. Everything else in the class speaks of entries, including GetEntries and the class name itself. The naming should be consistent so readers aren't misled into thinking the group is tied to S7 variables.

Right now NamedEntryGroup keeps its items in a private FieldCollection called _S7Variables. The public constructor takes a parameter named variables, passes it to CollectionHelper.AddRange, and GetEntries returns the field. Behaviour is fine. The problem is vocabulary. The type is a generic entry group, the accessor is GetEntries, and the leftover S7 prefix suggests a protocol-specific coupling that the class doesn't have. I'll rename the field to _Entries and the parameter to entries so the internals match the public surface.

I could also rename the public method or change the element type, but that would ripple into callers. Keeping this purely internal avoids that. The field is private, so nothing outside the class sees it. The parameter name only matters to callers using named arguments, which I should grep for. Behaviour stays identical: the private constructor still allocates the collection, null names are still refused, and an empty name is still accepted. A test that builds a group and checks GetEntries and GetName should keep passing unchanged.